When a synchronous call through the sync client wrapper is still waiting and the client gets disposed, the waiting caller should come back cleanly instead of crashing. Today a disposed client can make the pending call fail with a null reference. Disposing mid-call is a normal shutdown path, so this needs to work.

The blocking call finds the completed event by reflecting on this.Proxy. It subscribes a handler that fills data, then waits on the shared DownloadWait handle. After the wait it unsubscribes using this.Proxy again and reads data.Error. Dispose can probably null out the proxy and signal the wait handle while a call is blocked, and the whole file still needs a look to confirm this. If so, RemoveEventHandler receives a null target, or data is still default(TResult), and data.Error throws. I want to capture the proxy in a local before subscribing and unsubscribe from that same instance. I also want to guard the error check with data != null, so a caller released without a result returns the default instead of crashing.

Re-reading this.Proxy after the wait is the real bug. The subscribe and the unsubscribe have to target the same object. A test should dispose the client while EchoClient is hanging, then check that the sync call returns without throwing. It should also check that a normal call still surfaces Failure as an exception.